The ActiveX wrapper property getters in the AxVCProX namespace (DataSizeIn, DataSizeOut, SyncEvents and their siblings) each declare a throwaway local, assign the control's value to it, then return it. The getters should read directly and stay easy to maintain, with unchanged behaviour.

Right now each getter in these AxHost wrappers declares a local such as `int result` or `bool result`. It throws `AxHost.InvalidActiveXStateException` with the property name and `PropertyGet` when `this.ocx` is null. Otherwise it copies `this.ocx.DataSizeIn` (or `DataSizeOut`, `SyncEvents`) into the local and returns it. The temporary adds nothing. The throw already leaves the getter, so the value can be returned straight from the ocx. I'm going to simplify the getters only and keep the null check, the exception arguments and the setters as they are.

The same pattern repeats across the sibling wrapper files (OverNum, the Pcm* and Dst* properties, the enum-typed getters), so I'm applying the same change there to keep them consistent. The only thing that could differ is the return type, and returning the property directly keeps it. I don't expect a behavioural difference. A test should check that each getter still throws InvalidActiveXStateException when the ocx is null and returns the ocx value when it is not.